The door and tunnel choices on the later floors give the player no way to learn anything before committing, so picking blindly is all there is. I want a hint option that reveals which door holds the treasure. The choice should then come back, and the hint should not repeat.

Today the floor scripts read a single answer at each door or tunnel prompt and move straight on. The Floor 21 and 22 tests feed exactly one choice there, and the Floor 17–19 tests do the same. I am probably making these prompts re-ask after a hint pick rather than bolting a separate yes/no question before each one. A loop means the hint is always on offer and uses the same input path as the real choice. The scripted inputs grow by one entry: "1" before the door pick on Floor 21 and "3" on Floor 22. Floors 17, 18 and 19 get the matching extra entry.

The risk in a loop is repetition. The tests should pin that the hint line, such as "The left door hides the barracks' pay chest.", is printed exactly once, and that the floor still completes. A separate case needs a look: if a pick leads to the hero falling, the loop must end and the prompt must not reappear. The new Floor 16 test asserts the three-tunnels text shows once and that the fall message appears.